Commands that carry a user ID together with a finger index send a malformed user ID to the terminal. For the numeric-ID calls, how many bytes are sent depends on how many digits the ID has. For the string-ID calls, the ID goes out as text characters rather than as a number. The terminal should receive the user's actual ID, so these calls reach the right user whatever the ID's length.

In the numeric-ID path, `UserID` is an int. The code copies `BitConverter.GetBytes(UserID)` into `data1`, but it uses `UserID.ToString().Length` as the byte count. A one-digit ID sends a single byte, which still holds its whole value, and an ID above 255 has at least three digits and so keeps its high byte. A five-digit ID asks for five bytes from a four-byte array, which probably throws. In the string-ID path, `Encoding.Default.GetBytes(UserID)` writes the ASCII digits, so "101" arrives as the characters '1','0','1' and not as the number 101. With more than two digits in the short-PIN branch, those characters also run into the finger and flag slots. The packet layouts already put the finger byte at offset 2 or 4, and offset 4 only makes sense for a 4-byte binary ID.

The fix is to always write the ID as a 4-byte little-endian integer, parsing the string first with `int.Parse`. In the short-PIN branches (`m_PINWidth <= 5`), bytes 2 and 3 are then overwritten by the finger (and the flag in the string path), so only the low 16 bits survive there. That matches the 2-byte slot the layout has. A non-numeric string ID now makes `int.Parse` throw, and I need to decide whether that is acceptable for callers. The `FingerID`/`Flag` copies still use digit counts, which are fine for single-digit values but still need a look. A test should send IDs such as 7, 300 and 12345 through both the int and string variants, with both PIN widths, and check the exact bytes the terminal receives.